The batch request method hard-codes 50 as the largest batch it accepts, both in the size check and in the error message. This magic number should be named once, with the batch DTO, so the limit and its message cannot drift apart.

Right now the batch method rejects an empty request. It then compares request.Operations.Count against the literal 50 and throws an ArgumentException whose message repeats that same literal. The comment even notes the message repeats the number, which shows the problem: two copies of one limit that must be edited together. I want a single named value on the Batch DTO, Dto.Batch.Batch.MaximumAllowedOperations, used in both the comparison and the formatted message. The limit describes the batch payload, so the DTO is a better home than a private field in this client class. Other code that builds batches could probably use it too, but that still needs a look.

The boundary stays the same. Exactly 50 passes, 51 throws, because the check is strictly less-than against the count. The constant must be declared on the DTO with value 50. In the same spirit, the comment-created check in another DTO should compare against HttpStatusCode.Created rather than 201.

Tests should pin three things. A batch of 50 operations is accepted. A batch of 51 throws. The thrown message contains the constant's value.